In the report constructor, the line that sets up totals reads like a per-field filter, but its condition never looks at the field: it only checks whether the report has any row or column totals. The intent should be clear: every indicator field when totals exist, none otherwise, with unchanged behaviour.

Today SetTotals receives PageCache.hs(report.mrChampIndicateurList) passed through a Where whose lambda ignores its element and tests report.CountTotalLigne + report.CountTotalColonne > 0. The result is either all indicator fields or an empty list, but the lambda makes it look like a field-level filter. The same sum is re-read for every element, and the indicator list is still fetched through PageCache.hs when the sum is zero. The neighbouring SetSubtotals line uses a real per-field predicate, HasSousTotal, which makes the totals line easy to misread.

I will test the condition once and choose the list with a conditional expression: the full indicator list when there are totals, otherwise a new empty List<ReportField>. That element type probably matches what PageCache.hs yields here, and I still need to confirm it. The comparison stays exactly > 0, so a zero sum still yields no totals. Behaviour should not change, except that hs is no longer called when there are no totals. A test should cover both sides: no totals gives an empty list, and any positive count gives every indicator field in the same order.